Pausing has no automated coverage. Tests are needed that prove the pause button and the game menu actually stop game time and worker movement, and that play resumes afterwards. A worker has to be moving for "held still" to mean anything. Closing the menu with "Return to Game" should also hide it.

The pause tests have to show a worker that really moves before pausing. Otherwise an unchanged position after pausing proves nothing. So I need a destination the worker can reach, and today the test helpers only offer NewGame. I'm adding a small Ground helper next to it. WalkableNear steps outward from a point at distances 3 through 9, along the four horizontal axes. It asks NavManager for a nearby node and returns the first one that IsPotentiallyWalkable for a Worker and is not occupied. Starting at 3 keeps the target far enough away that the worker is still moving across several frames. It returns null if nothing qualifies, and the caller probably ought to treat that as a setup failure.

I'm not building a full pathfinding query here, because a simple nearby probe is enough for a test. Alongside the helper, BasicMenu's ReturnToGame case needs to call Hide(). That way the menu closes, and the menu pause clears while a manual pause stays in place, which the second test checks.